The user-deletion handler keeps a second local copy of the selected user name, even though the method already holds that name. The same redundant temporaries and casts occur across the AccessManager forms. I want them gone so the code is easier to read, with no change in behaviour.

Right now the handler reads usersListBox.Text into a local userName just before the try block. It then builds the ExecuteNonQuery filter from that local, with single quotes doubled. The method already has selectedName, probably captured earlier from the same list box, so the extra local only duplicates state. I will drop userName and use selectedName in the filter. Before I do, I need to check that selectedName really holds the list box text at that point, and that nothing between its assignment and the query changes the selection. If it did, the two values could differ and the wrong user's access rows would go.

I keep the quote doubling exactly as it is. The selectedIndex handling after the query stays as well. A test should delete a user whose name contains an apostrophe and confirm that their access entries are removed and the list updates as before.